In the input source view, the "Analog" / "Test signal" choice doesn't behave per input. It seems tied to one shared value instead of each input's own routing. Picking "Test signal" on one input should not change what the other inputs show. The choice must reach the device, and after logging off and on again, as after a restart, the view must show what the device actually holds for each input. A fresh device should show "Analog" on every input. Without this, users cannot trust what the view tells them about which inputs carry the generator.

Today the binding table maps "InputSourceViewData.GAvail" to the parameter name "Avail". That probably makes a single value shared by the whole view rather than something held per input. Nothing ties the radio choice to the routers that actually decide an input's signal, MeterRefInRouter and OutputRefInRouter. So the choice cannot differ between inputs, and it cannot be read back from a download.

My plan is to treat each input's choice as its cell in those reference routers. Cell N holds N for the input's own analog signal. For the generator's feed it holds N plus MaxChannelCount (N + 16, e.g. 19 for input 4, 20 for input 5). I'll remove the "Avail" mapping and add block-cell entries, so that GAvail is derived from the MeterRefInRouter cell through a small converter that follows the cell. The same bindings expose both routers' cells, so one click writes the same [N, value] into both: the meter path and the rest of the chain. The converter returns null when the router or cell is missing.

A fresh device has a catch. Router outputs all start at 255, and 255 would read as neither choice. I'll make an InRouter-type router start output N on input N, so the default reads as Analog. The ducker and ANC sense lookups currently find their block by the name "InRouter", which is probably too close to these reference routers. I'll point those lookups, and the existing ANC test's Block call, at "SenseRouter".

The new test needs to pin several things down. First, every input starts on Analog. Second, choosing Test signal on input 4 logs "item 3 = [3,19]: applied" for both routers. Third, on input 5, Test signal and then Analog produce [4,20] and then [4,4]. After a logoff and a reload of the default topology, input 4 shows Analog again. Once the flow is reopened, the downloaded MeterRefInRouter holds 19 and 4, and the view shows Test signal on input 4 and Analog on input 5. That last step proves the view follows the device rather than a leftover local value.